The relay and Trail-O school ranking printouts, and the statistics printouts, hard-code their page geometry as bare numbers: the content start line 3.1, the row step 0.4 and the bottom limit 28. These values repeat at every page start, page break and overflow check. Changing the printable area or row spacing means hunting down every copy, and one missed copy leaves pages that break or start in the wrong place. These reports should take their geometry from the shared page-layout settings, and the PDFs they produce today should not change.

Right now every routine in the ranking print code tracks a vertical cursor y in page units. Page creation sets y to 3.1 and then adds 0.4 so content starts one row below the header. Each team line, athlete row or empty leg row adds 0.4. Overflow checks compare against 28. Examples are y + 1.2 > 28 before a category title, y + 3.2 > 28 in the multi-race school ranking, y > 28 − 0.4 × Frazionisti after each relay team, and y > 28 − 3.8000000000000003 in the school rankings. The "one category per page" checks compare y against 3.1. The statistics printouts start y at 28 with newPage set to true.

None of this is wrong on its own. The problem is that the same three numbers mean the same three things throughout: where the print area starts, how tall a row is, and where it stops. They are still scattered as literals. The comments already explain them in those terms ("0.4 below the 3.1 header line", "above the 28 limit"). The shared values that express this are STOP_Y_AREA, START_Y_AREA_PRINT and ROW_HEIGHT. I'll use them wherever a literal has that meaning. They need to live in the common print base class that both these routines and the statistics routines inherit from, so I need to check that they are defined there with exactly 28, 3.1 and 0.4.

I'm deliberately not touching numbers that only look similar. The 0.8 gap after a title, the 1.2 and 3.2 headroom checks, the 3.8000000000000003 reserve, and the 0.1 + 0.5 row spacing in the multi-race ranking are local layout choices, not the row height or the area bounds. Folding them into ROW_HEIGHT multiples would change output if someone later tunes the row height. The relay break is different: 28 − 0.4 × Frazionisti really is "one team's leg rows before the bottom", so it becomes STOP_Y_AREA − ROW_HEIGHT × Frazionisti. I'll update the comments so they name the constants and keep the concrete values for readers.

Behaviour has to stay the same, so exact floating-point values matter. I'm swapping literals for constants of the same value, which keeps every comparison identical. That includes the y != START_Y_AREA_PRINT tests in the tutte loop and the grado1/grado2 branches. The reset right before those tests leaves y at start plus one row, not at start, so what those tests actually guard deserves its own look. I won't change their meaning here. In the statistics printouts, starting y at STOP_Y_AREA keeps the cursor on the bottom limit at the start, as the literal 28 did.

Other parts of the project probably still have bare 3.1, 0.4 or 28 values with the same meaning. Those are worth a search, but I'll only convert the ones I can confirm mean the area bounds or row step. The landscape layouts may have different limits, so I need to check them before reusing these constants there.

For testing, the strongest check is that the PDFs are unchanged. I'll generate the relay ranking, both Trail-O school rankings and the statistics reports for a fixture race, before and after, and compare the drawing positions. I'll include cases that land right on the thresholds. With four legs, a relay team ending just past 26.4 must force a new page, and a category title at y 27.0 must start a fresh page. I'll also cover one-category-per-page mode with several categories, so no page is added after the last category, and printing both school grades together.